Three queries that the trade screens need are missing from the data layer. The shipment screen cannot tell whether a finalized invoice already bills a shipment, so it cannot stop edits or deletes that would contradict billed figures. The accounting view cannot tell whether a row's intercompany entity is a group company or an outside third party. The trade view cannot list, in the order they were made, the contract numbers in which a given entity (or the counterparty standing for it) is buyer or seller. These are wanted so the screens can lock billed shipments and label accounting and contract data correctly.

The class already has a helper that checks whether contract strings exist for a shipment. Nothing walks the chain from a shipment to its invoices. That chain runs from contract string detail rows carrying the ShipmentId, to invoice detail rows pointing at them through ContractString_D_Id, to invoices with Finalized set. The trade-flow model is getting the same walk starting from a goods line, and its version uses Any. I'll keep the shipment version consistent with it: collect the contract string detail ids, collect the invoice ids, then ask whether any of those invoices is finalized. ContractString_D_Id is nullable, so I coalesce it to -1 inside Contains. That keeps Entity Framework able to translate the query and makes null rows match nothing. A Count above zero and Any mean the same thing here.

For the third-party check I read InterComp_Entity_Id from LANNOTRO_tbl_Trades_Accounting_T for the accounting id. If it is empty, or if it matches a Company_Id in the company master, the entity belongs to the group and I return false. Otherwise I reuse the existing CheckIsThirdParty with a one-element list rather than repeating its logic. That keeps a single definition of "third party", and I still need to confirm what that method expects of its input. If no accounting row matches, FirstOrDefault returns null and the method returns false, which is the right answer.

The contract-number lookup is trickier because an entity appears on contracts under several identities. It can appear as its own Company_Id, as the CP_Id stored on its company row, or as the counterparty whose CP_Code equals the company's InterCompany_Code. I gather all of these, drop nulls, and filter LANNOTRO_tbl_Contract_T by reference number, Is_Deleted != true, and Buyer_ID or Seller_ID in the set. Writing "!= true" keeps rows whose Is_Deleted is null. Sorting by Contract_ID gives creation order, assuming ids increase with creation, which I should check. An entity with no company row still matches on its raw id.

Tests should cover the following. For the shipment check: a shipment with only unfinalized invoices, a shipment whose contract string lines have no invoice lines, and a shipment with a finalized invoice. For the third-party check: an empty intercompany id, an id belonging to a group company, and an unknown id. For the contract lookup: an entity matched only through its InterCompany_Code, deleted contracts being excluded, and the returned numbers coming back in Contract_ID order.